In region 48, printing the statement for a technical estimation application from a private person should give a document that includes the applicant's address and phone number. The printed statement has to carry the applicant's contact details. Today there is no check that this printout, made from the application's own dialog, comes out right.

The technical estimation list opens an application in a dialog, and its biPrintStatement command produces a Word document through WordHelper. For region 48 the template is probably Print48TechnicalEstimationForPhysical when the applicant is a private person. Its PERSONADDRESS field should hold the applicant's address with the phone after it. That is the output I care about. I still need to check how the print code builds this field for region 48 and fix it if the address or phone is missing. The empty part between the two commas, where some address component is blank, should stay as the template produces it. I won't clean it up in this change.

The test needs to pin the whole path. It opens the form and switches Current.RegionCode to 48. It turns off WordHelper.OpenDocuments so nothing opens on screen. It opens seed row 1000000801, prints, and closes the dialog. It then checks that the saved file name starts with the region-48 physical-person template name. It also checks that the document body contains the exact string "PERSONADDRESS: Ярославль,,ул. Лесная,7,12, тел. 8 (4852) 08-01-01". The region must be reset to Database.RegionCode in a finally block so other tests in the shared database collection are not affected.